On Mono, when signing code running on the UI thread fails with a KopruHatasi, the error doesn't reach callers as a KopruHatasi, so its Kod is lost and they can't answer with the proper error. Behaviour should match the .NET Framework.

Arayuzde runs a delegate on the UI thread through ui.Invoke and casts the result. The callers rely on catching KopruHatasi and answering by its Kod. On the .NET Framework, Control.Invoke rethrows whatever the delegate threw unchanged. Under Mono, the same exception arrives wrapped in a TargetInvocationException. So the KopruHatasi catch never matches, and the failure probably falls through to some generic handler.

I'll unwrap inside Arayuzde rather than teach every caller about TargetInvocationException, since Arayuzde is the single point where the wrapping happens. The catch uses a filter so that only a TargetInvocationException whose InnerException is a KopruHatasi gets rethrown as that inner exception. Any other wrapped exception keeps its current behaviour, and the Framework path is untouched. Rethrowing InnerException this way drops its original stack trace. That is acceptable because callers only read Kod. A test on Mono should throw a KopruHatasi inside the delegate and check that the caller sees it with the same Kod.